When the bike lands and mud splashes onto the screen, a splat can appear but stay tinted or faded, while another splat gets its colour reset without being shown. Each splat that appears should be fully visible at full white colour.

Inside the loop in IsGround, each pass calls camurlar.GetChild with its own Random.Range twice. The first call activates one child. The second call sets Color.white on what is usually a different child. So the splat that gets switched on keeps whatever colour it had before, which is probably a faded alpha left by whatever fades the mud out. Meanwhile some hidden splat gets its colour reset for no reason. The loop bound, which is based on bikeSpeed, is fine and I'm leaving it alone.

The fix is to pick the child once per pass and keep that Transform in a local, then activate it and whiten it. I could also reorder so the colour is set before activation, but the real problem is the two separate random picks, so a single pick is what matters. If the same child is picked twice across passes, that does no harm. A test should check that every active mud image has a colour of exactly white after a landing.